The IoType field on this message defaults to IoTypeUnknown, so any message that leaves the I/O type unset reads back as "unknown". In practice the usual case is file I/O, and receivers should see an unset I/O type as file I/O, not as an unknown kind. I want file I/O (Iofile) to be the default for IoType. It should be what a freshly built message reports, and what a peer reads when the field is not on the wire. Without this, the common case has to be spelled out every time, or it gets misread downstream.

Right now the backing field ioType_ starts as IOType.IoTypeUnknown. Every presence-style check treats that member as "nothing to do": GetHashCode, WriteTo, CalculateSize and MergeFrom(other) all compare against IoTypeUnknown, not against 0. That is why the receiver cannot tell an unsent field from an explicit IoTypeUnknown. The default value and the "skip it" test are the same thing expressed in five places, so changing only the initializer would break the contract. A message holding Iofile would get written, and one holding IoTypeUnknown would be dropped and then come back as Iofile.

So I change the initializer and all four comparisons to IOType.Iofile together. Afterwards, an explicit IoTypeUnknown is written under tag 32 and counted in the size. It is merged over another message's value and mixed into the hash. Iofile becomes the value that is silent on the wire and cannot be told apart from "not sent". The doc comment on the field and the comment in GetHashCode still name IoTypeUnknown as the default, so they need a look to keep them truthful. The IOType enum and the schema it comes from probably need to agree as well. The parsing side should also be checked so that a missing field yields Iofile.

There is a compatibility risk worth noting. A peer still on the old default will read an omitted field as IoTypeUnknown where a new sender meant Iofile, so both ends need to move together. Tests should pin down the following:
- A new message reports Iofile.
- A default message serializes to no bytes for field 4, and CalculateSize agrees.
- IoTypeUnknown round-trips intact.
- MergeFrom from a source holding Iofile leaves the target's IoType alone.
- Two default messages hash and compare equal.